The plain island used in play tests is too thin. Its terrain is one seeded Perlin bump pinned at the edges, and all it places is rocks. The determinism test only checks that the heights and rock positions repeat for the same seed. The island should show more of the generation kit. It should have varied bump noise, a shoreline, a flattened clearing with a shelter, painted sand and grass, grown grass and bushes, trees, and flotsam offshore. The test should then prove that all of it, placements and painting included, is reproducible from the seed.

Right now TheSameSeedGivesTheSameIsland takes the 33×33 heightmap and a list of "Rock(Clone)" local positions, gathered by a Rocks() helper after running three frames. It checks that both repeat for seed 1234 and that the heights differ for 777. That is all the island makes today. I am making the island prefab richer. Its terrain tree picks Perlin or simplex bumps from the seed, shapes the shore with a circular gradient mask, and picks and flattens a clearing. Its general tree paints layers, grows detail, and places trees, rocks, a shelter and flotsam. A rocks-only test would then leave most of the new randomness unchecked.

So I am replacing Rocks() with a Placed() helper. It collects every "(Clone)" transform under the island and keys each by its name with the suffix removed. It keeps only the four placeholder names (Flotsam, Rock, Shelter, Tree) and sorts them by key. Filtering to known names keeps any other clones the packages may spawn from making the test brittle. OrderBy on the key gives a stable grouping across runs. Comparing the whole key/value array checks both what was placed and where.

For seed 1234, the distinct keys should equal the placeholder list exactly, so every kind must appear at least once. The flotsam is the case most at risk of landing nowhere. On painting, I check the PaintTerrainAddon's splatmap data. There should be three alphamap layers, and along the diagonal at least one cell fully weighted to layer 0 and one to layer 1, which shows sand and grass are both painted. I also expect two detail prototypes. The height comparisons stay as they are. The terrain shape change moves the shoreline, so the creature tests' walking timings probably need adjusting.